Two comments in the chat view controller mislead readers. The phone-number note takes a confusing detour before giving the prefixed result. The texture note claims a texture with one side equal to 8 counts as valid, which is not what the check does. Both comments should describe the code accurately.

The number handling strips spaces from currentFriendNumber before it checks for "+". The comment says this, but then walks through a half-stripped "+34612 3456" before giving the real result. I will cut that detour and state only that "612 34 56" becomes "+346123456". This assumes the phone_code fallback is "+34", as the comment already says. The code stays the same.

The texture comment is plainly wrong. The condition is texture.width != 8 && texture.height != 8, so the texture is accepted only when neither side is 8. If either side equals 8, the test is false, and the texture goes down the path the comment describes for failed decodes. I am rewriting the comment to say that one side equal to 8 is also treated as failed. Whether the check itself should be narrower deserves a separate look. Since only comments change, there is no behaviour to test.